The Netcon texts manager and the mode-button classes expose members whose names are unclear or inconsistent. The text-layout manager has members named method_1 and method_3. The form's startup code calls the same loading operation by yet another name. The mode enums use names like Check, Button and RadioGroup that no longer match how the modes behave.

Once the manager and mode classes get descriptive, consistent names, the Netcon form should keep working exactly as today. Default text layouts must still load on startup, and the effective-green, no-arrows and highlight-upstream/downstream buttons must still call their handlers.

At startup the form loops over NetconTextsManager.AllLayouts. Every layout that IsDefault reports as default is loaded through LoadSettings into DataFileTransyt.TransytData.Netcon.Settings.Texts. Other callers reach what looks like the same "load a named layout into these Texts" operation through method_3. Adding a new set goes through method_1. Having two names for one idea is the problem, so I'm settling the manager on IsDefaultLayout, ReadLayoutTexts and AddLayout. This form switches to the first two.

The mode side is being renamed too. In ModeManager the button kinds become Drag, Segment, Toggle and Standard. Radio grouping of segment modes moves from RadioGroup to Category. A segment mode in Category2.General becomes CurrentMode, and any other category only moves checkmarks within that category. This form already builds its modes with Level.Toggle, Level.Segment and Category2.Arrows, so the only thing left here is the callback property. ActivatedHandler becomes ModeActivatedCallback, which is the name ModeManager's comment uses for the step that runs last, after checked states settle. I'm renaming the property rather than keeping an alias. Two names for one callback would bring back the same confusion.

Behaviour must stay identical. Several layouts can be flagged as default, and each still loads into the same Texts object in AllLayouts order, so the last one wins, as before. Modes still find their buttons through the control Name, so renaming a button would still break the link. The three arrow modes share Category2.Arrows, so picking one unchecks the other two. The effective-green toggle flips all of its buttons. Any remaining references to the old member names elsewhere in the project still need a search, because the build is the real check here.

Tests should cover four things. Opening the form with one or more default layouts fills Texts from them. Picking a text set from the menu or the options combo loads that set. Clicking each arrow button calls its Select handler and leaves only that button checked. Clicking effective greens calls SelectEffectiveGreens and flips its checked state.